Helpers in CRj.LogicExtensions have opaque names like QgYf, lgYn and jgYs. This makes call sites, such as the one that filters visible top-level objects on the current page, hard to read and review. The helpers should get descriptive names so each call says what it selects, with no change in behaviour.

In this file the overlay refresh builds the set of wanted ids. It takes the union of annotation owner ids and the ids of visible objects on the current page. It gets the candidate objects by passing current.DiagramObjects through CRj.LogicExtensions.QgYf, then filters them with Bg7V. The comment speaks of objects on the current page, and the name QgYf says nothing about which objects it yields. Its role is probably to keep only the top-level ones, so I'm renaming it TopLevel and leaving the call's arguments and the surrounding Select, union and filter logic alone.

This is one part of a wider rename across the LogicExtensions helpers. Every caller has to move in the same step or the build breaks. That includes lgYn becoming IncludedAtPoint, jgYs becoming ExpandLayers, QgYF becoming WhereNotLocked, and the logger's Error and LogException. QgYf and QgYF differ only by case, so I need to check each call site against the right new name. No new test is needed beyond a build and the existing overlay tests: overlays should survive or drop exactly as they did before.